The background models for configurations, trace route, application update and modification install status each carry their own identical copy of the State property and the StateChanged event. Keeping four copies in sync invites drift. They should share a single definition while behaving exactly as they do now.

Each model (Configurations.Model, TraceRoute.Model, Application.Model, Modifications.Model.Status) holds a private state field, a public StateChanged event of EventHandler over its own enum, and a State setter. That setter raises the event only when the new value differs from the current one. The only real difference between them is the enum type. So I'll pull this into one generic base class parameterised on an enum, constrained to struct and Enum. Subscribers keep the same event signature, and the sender is still the model instance. A plain interface would not help, because the logic itself is what's duplicated. Composition would change the public surface that callers already use, and inheritance keeps State and StateChanged where they are.

Inside the generic class I can't use != on a generic TStates, so I compare with Equals. For enum structs that gives the same result. The default state stays the enum's zero value. Application.Model keeps its Path property, and Status keeps CorruptedModification. I probably still need to check that none of these classes already inherits from something else. A test should show that setting a different state fires StateChanged once with the new value, and that setting the same state fires nothing.